The shell test class covers several screens but has no tests for three player-facing features: switching between Chinese and English, the Umeng analytics hooks, and the entry menu that opens the demo scenes. Any of them could break without a failing test. I want tests that show the following. Picking a language reloads the scene with only that language's items and logos, and English mutes the voice-over. Analytics starts once with its key and channel, records level start and finish, and logs pause, resume and quit. Each entry menu button opens its scene, and a press elsewhere opens nothing.

The existing tests in this class use a common pattern. `Host.Reset()` clears state, `Host.OnLoad` builds a scene's objects when that scene loads, `SceneManager.LoadScene` plus `Host.Frames` runs the loop, and helpers like `Click`, `Tap`, `Part<T>` and `Set` drive and inspect components. The language manager, the Umeng components and `Entry` have no test yet. I will add one test for each feature in that same style rather than start a separate fixture.

For language, `UI_LanguageMgr` needs a canvas, an image list in `_imgs` and two toggles set through `_togCN` and `_togENG`. `EntranceItemLangMgr` needs its `CNItems` and `ENGItems`. I start in Chinese with both toggles off, so that the manager itself decides which toggle ends up on. I also register a CN and an ENG logo as resources at the paths the localization code probably loads from. Those paths need checking against the loader, and `PlayerLoop.AddResource` may need adding if it isn't already there.

The test should pin down several things after the first load:
- the CN toggle is on
- voices are not muted
- the English title is gone
- the logo is the CN sprite

Tapping ENG should reload the scene, so I look up the manager again afterwards. After the reload, `IsChinese` should be false, the voice `AudioSource` on the `VoiceManager` instance should be muted, the Chinese title should be gone, and the logo should be the ENG sprite. `GetLanguage("Time")` should return "Time". Tapping CN again should reverse all of that and return "时间". I read the `AudioSource` once, before switching. That only works if `VoiceManager` survives scene reloads, and that persistence is really what the mute assertion checks.

For analytics, `UI_Umeng` gets an app key and a channel, and a lifecycle callback object sits beside it. The DodgeGame scene gets a start-level component and an inactive end panel holding the end-level component. The test checks four things:
- entering logs a start with key and channel
- loading DodgeGame logs the level start but not the finish
- the finish is logged only when the end panel is activated
- returning to the entry scene leaves exactly one `UI_Umeng`, with the start logged once

That last check is the edge case that matters. The persistent object must get rid of the new scene's copy rather than run a second session. Counting the start message needs something like `Host.LogCount` alongside `Host.Logged`. Pause, resume and quit run through `PlayerLoop.Pause` and `Application.Quit`, and should produce the pause, resume and kill-process messages. The exact "Umeng: …" texts have to match what the components or the platform stub actually log, so I need to confirm those strings.

For the entry menu, `Entry` draws its buttons with the immediate-mode GUI, which measures y from the top of the screen. Mouse input measures y from the bottom. So I convert the click point with `Screen.height - guiY`. I press in one frame and release in the next, because a GUI button fires on release. If the loop can't drive mouse state yet, `PlayerLoop.SetMouse` may need support for that.

Two points, (400, 150) and (400, 350), should load AnalyticsEntry and PushDemo. A third point, (100, 150), should leave the scene as Entry, which covers a press that misses every button. Each case reloads Entry first, so one hit can't leak into the next case.